The window does not reliably follow the programmer on its own. If a USB change arrives while the window is busy, or an automatic connect or disconnect does not work out, that bus state counts as handled. Nothing is retried until the bus changes again, so the window can stay disconnected with a programmer plugged in, or fail to reconnect after unplug and replug. A manual scan that happens to coincide with a real bus change only verifies the connection instead of connecting. The window should keep reacting to the bus until it actually matches it.

Today the monitor stores each snapshot as `last` before calling `ReconcileDeviceSnapshotAsync`, and that method returns a plain Task. When `_busy` is set, the window returns early. The same happens after it only starts a connect or disconnect operation, with no knowledge of whether that operation succeeds. Either way the monitor treats the locations as seen, so an unchanged bus produces another reconcile only when someone requests a scan. The `Requested` flag is also set for any scan someone asked for, even one where the bus did change. In that case the requested branch only re-polls an existing connection and never connects a newly plugged programmer.

I want reconcile to answer whether the window already agrees with the snapshot, returning `Task<bool>`. The monitor then keeps `last` only on true and resets it to null otherwise, so the next scan delivers the snapshot again. The method returns false when busy, after starting 断开设备, and after starting 连接设备. It returns true when closing, in mode 1, on a requested unchanged scan, with no programmers present, or when `_displayConnected` already holds. The alternative is retry state inside the window, but the monitor already polls about once a second and compares snapshots, so letting it re-deliver keeps one loop in charge. `Requested` now means requested and unchanged: a requested scan during a bus change is handled like a change. The verify path gets its own label, 检查设备, and keeps the two-second `_lastVerifiedPresenceAt` throttle. An idle connect runs `ConnectAsync`, gated on `_displayConnected` rather than `_client.IsConnected`, probably because the displayed state is what must end up right.

Edge cases: while busy, each scan re-runs the removal check, which at worst cancels again. A connect that keeps failing retries roughly every second, silently, which I should check is acceptable in the log. The `UsbDeviceMonitor` constructor signature and its doc comment change with this. A test should open the window connected, simulate an unplug, wait for `_displayConnected` to drop, then restore the device and wait for it to come back without any user action.